The shared connection library our plugins build against now ships under the AtgConnect namespace, with AtgSettings as its settings entry point, in place of ZallenixConnect and ZallenixSettings. The RenvaVia plugin and the other consumers still reference the old names, so they need to move to the new ones to keep building and reading configuration.

The RenvaViaPlugin constructor imports ZallenixConnect and, when no settings object is passed in, falls back to ZallenixSettings.Instance. With the library renamed, that import and the singleton no longer line up. The fix is to switch the using to AtgConnect and the fallback to AtgSettings.Instance, keeping the null-coalescing behaviour so injected settings still win. I am not adding a shim or alias for ZallenixSettings. The other consumers (TaldeTra, TelmeRix, DrasaRix, TelteTor) are moving to AtgSettings directly, so a parallel name would only add indirection.

ZallenixDiscountProcessorFactory keeps its name. It is our own type, not part of the renamed library. Some callers rely on the old ZallenixResult name and get an alias to AtgResult, but this file does not seem to use it, though I still need to check. A test should cover two cases: constructing the plugin with null settings makes it pick up AtgSettings.Instance, and passing an explicit settings object still makes it use that object.